When the RSA signing of a document fails, the error text returned by the encryption routine is stored as the document's signature value (cma_cripta) and processing carries on. Signing failures should instead stop the document from being saved with an invalid signature, and the error should be surfaced.

Right now, both branches call criptoRSA.EncryptString, with the previous signature Prox.TDO_ULTCRIPTA in one branch and an empty string in the other. Each branch then computes a local status that is true when the result begins with "ERROR", case-insensitively. Nothing reads that flag. The result goes straight into Master.cma_cripta, and the AT series validation code is copied from Prox. So a failed signing leaves an error string where the hash chain expects a signature, and later documents would probably chain from it.

The fix is to throw an InvalidOperationException carrying the cripta text right after status is computed, in both branches. That keeps the routine's own message. I'm not returning a flag, because the surrounding method would need a new contract and every caller would have to check it. Whether callers already catch exceptions here and roll back still needs a look. One edge case remains: Substring(0, 5) fails on results shorter than five characters, and this change leaves that alone. A test should fake an "ERROR..." result and assert that the exception carries that message and that cma_cripta stays unset.